In the Dollhouse disguise ability code, the local variables that hold the player controller and the animator have generic names, `component` and `componentInChildren`. This makes the animation branch and the disguise loop harder to read than they need to be. They should get names that say what each one holds, and the behaviour must stay exactly as it is.

In `EffectOn`, when `animationID` is not -1, the code fetches a `PlayerController.PlayerController` into a local named `component`. It calls `DoAbilityAnimation` on it, or, if that lookup returns null, falls back to an `Animator` from the children, stored as `componentInChildren`. That animator gets the "DoAbility" trigger and the "AbilityAnimID" integer. Further down, inside the loop over `allPlayerEntity`, a second local also named `component` receives `StopDisguise` followed by `DoDisguise(base.effectDuration, true)`. The names only repeat the lookup method, so a reader has to check the generic argument to know the type. Reusing `component` in two blocks with different meanings adds to the confusion.

I'll rename the controller locals to `playerController` and the animator local to `animator`. Every call, null check, string and argument stays untouched. Each local is block-scoped, so using `playerController` in both places does not clash, and no other file refers to these names. Since the behaviour should be identical, the main thing to confirm is that the code compiles and the existing ability animation and disguise behaviour still works. No new test should be needed.